When a client has a history picture that was stored without its image bytes, opening that client in the check-up main form fails. Focusing that picture in the photo grid, clicking it, or double-clicking its history tile ends in an error instead of simply showing nothing. A picture kept without bytes should load quietly and display no image. The client's other, complete pictures should still show normally, and double-clicking the empty tile should open no photo window.

Today every place that turns a stored picture into a bitmap hard-casts the cell value with (byte[]). That happens in the gvPhoto focus and click handlers and in tileView_HistroyPhoto_ItemDoubleClick, and the same cast appears in other forms that share this pattern. A row whose photo column holds DBNull fails at that cast. Even if a null got through, ArrayToPhoto would fail on PhotoByte.Length; its comment says outright that a null array throws.

I want "no bytes" to mean "no picture" in one place. I'll switch the call sites to an `as byte[]` conversion so DBNull becomes null, and have ArrayToPhoto return null for a null array. The double-click handler already returns early when bmp is null, so with this change no FrmCheckMainPhoto opens. Assigning null to pictureEdit1.Image just clears the picture. Checking for DBNull at each caller would also work, but it repeats the check everywhere, and a fix inside ArrayToPhoto also covers callers I might miss. I still need to look at whether other callers of ArrayToPhoto assume a non-null result.

The test should build a client with two history pictures, where the older one has no bytes. It then checks that:
- scanning the barcode produces no error texts and the picture starts out empty;
- focusing row 1 shows an image and going back to row 0 clears it;
- calling gvPhoto_Click leaves the picture empty;
- the history table row really holds something other than a byte[];
- double-clicking tile 1 leaves no FrmCheckMainPhoto among the open forms.